Front-desk bookings leave their linked table record out of sync. When a booking's time is moved to another day, the table record keeps the old date. When a booking is cancelled, its table record stays, so the table still looks held. The table record should follow the booking's new date on edit and should go away on cancel, just as it does on delete.

UpdateSubscibe already runs a second update inside the transaction. That update joins tableinfo to subscribe through saleid and copies name, number, memo, tableid and period onto the linked record. It does not copy phone, deposit or tm, so tableinfo.datetm keeps the original day after a reschedule. I will add a.datetm to that same statement and set it from b.tm converted with style 112, which gives yyyymmdd. Because the statement runs after the subscribe row has been updated, b.tm already holds the new time. This also matches the date form that CheckSubscribeExists is called with. Phone and deposit still stay off the table record.

CancelSubscibe currently only calls UpdateSubscibeState(id,"0"). I will first delete the table record, the same way DeleteSubscibe does, by looking up the id through GetTableinfoIdBySubscribeId and passing it to DeleteTableinfo, and only then change the state. The two steps are combined with &&, so a failed delete skips the state change. How DeleteTableinfo handles an empty id still needs a look. The tests should check that an edit to tomorrow moves datetm and tableid, and that a cancel leaves no tableinfo row and no current booking on that table.